A config item's reference node, reference analog type and script are lost when the config is saved and loaded again, and also when the item is copied. Change detection also misses edits to these fields. Users expect every field of a config item to survive a save and load, and an edit to any of them to count as a change.

Today `ConfigItem.IsEquals` only compares `GetHashCode()` results, so what counts as equal depends on how the hash is built, not on the fields users edit. `Clone` copies only NodeId, AnalogType, FactorName and FactorUnit. The serializer writes the name and unit with their lengths and then prefixes the item with its total length, so ReferNodeId, ReferAnalogType and Script never reach the stored bytes. I will make `IsEquals` compare Id, name, unit, both reference fields and the script directly. `Clone` will copy all of them. After the unit, the serializer will append the reference node bytes, the analog type byte, and a length-prefixed UTF-8 script.

The reading side has to consume these in exactly the same order, or every item after the first will be misparsed. I still need to look at that part of deserialization, and at how a null Script is handled before it is encoded. The test should round-trip one item through `ConfigInfo.Serialize` and `Deserialize`, using a Chinese name and a "℃" unit so the multi-byte lengths are exercised. It should check ReferNodeId, ReferAnalogType and Script, confirm that both the loaded copy and a clone equal the original, and confirm that changing FactorUnit breaks equality.